The form's logging helper is misspelled "ShowMwssage", and every call site across the PellaRex form code repeats the typo. This makes the code harder to read and search, and easy to get wrong when new log calls are written. The helper should carry the correct spelling everywhere, and logging behaviour should stay exactly as it is.

The helper only appends the message plus a newline to txtBxMsg. Its intType argument is accepted but never used. It is called from the port open/close error handler, from the serial send routine's "open first" and data-error paths, and from many places in a companion part of the class: the AFI, UID and block validation errors, and the "-->" and "<--" traffic lines. Because the name is a plain typo with no other meaning, I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the wrong one would likely keep spreading.

The rename has to reach every caller in the same step, including those in the other file of this partial class. I also fix the trailing "End of ShowMwssage" comment so searches stay consistent. Before finishing, I still need to search the whole project, including any designer files, for leftover references. The signature, the unused intType parameter and the behaviour stay the same. There is nothing new to test. A clean build, plus a quick check that errors like "AFI ERR ~~ " still show in the log box, confirms nothing was missed.